In the star-soul book (灵谱), the 上阵 tab does nothing today. Every other tab opens its sub-panel, so players have no way to see their battle places or put a general into one. Clicking the tab should show the places with their counts. An open, empty place should let the player pick one of their generals and send that choice to the server. A locked place should show how to unlock it.

The path table maps star-soul sub-panel ids to a name and prefab path. It covers 2201, 2202, 2204 and 2206, so the book's tabs land on attribute, level-up, 羁绊 and 融炼. There is no 2203 entry, so the 上阵 tab probably finds no panel to load. The pop-up table also has no entry for the general picker that the battle panel needs to open. I am adding 2203 pointing to StarSoulNewBattlePanel under UI/StarSoul, keeping the existing "2200 + tab + 1" numbering. I am also registering StarSoulSelectPanel as a TYPE_POP next to the other pop-ups, so UIManager can open and close it by name. Both prefabs have to exist at those paths, and a UIInfo entry for the picker probably has to exist too. That still needs a look.

There is also a separate fault in StarSoulData. When a place has no unit yet, it creates a placeholder but never sets its Index. The ask sent for that place would then carry the wrong index, so I set it when the placeholder is created.

A test should do the following. Open the book and switch to the third tab. Check that the count reads 0/2 and that clicking the locked place's lock shows tip 5415. Open the picker from place 1 and check it lists two generals. Confirm with none picked and expect tip 5423. Pick the first general and confirm. Then check that CG_HunJiangShangZhen_Ask is sent with Index 1, that place 1 shows 白虎, and that the count reads 1/2.